When the user edits the backup page in this settings dialog and then presses Cancel, the project's save-device settings keep the edited values. Cancel should undo those edits too, as it already does for the dialog's own Data. Otherwise an abandoned edit quietly changes the project's save-device configuration.

Today the dialog snapshots Data in Load by calling Data.SaveTempData() once the defaults are filled in. When btnindex == 1, the Cancel branch calls Data.SaveTempRestore() and then closes with DialogResult false. The backup page writes straight into Pdata.CommonSetting.SaveDeviceSetting, though, and nothing snapshots that object. So Cancel puts Data back but leaves the save-device settings as the page edited them. The object already has the same SaveTempData/SaveTempRestore pair, so the simplest fix follows the existing pattern: take a snapshot in Load beside the Data snapshot and restore it in the Cancel branch beside Data.SaveTempRestore(). I should still check that the pair really exists on that object and deep-copies its fields.

Edge cases I need to check: the snapshot must happen before TabTreeItems builds or shows any pages, so it holds the untouched values. Closing the window another way, such as the title-bar X, probably skips this branch. I should check whether that path restores Data, and if it does, it should restore the save-device settings too. A test should change a save-device field through the backup page, press Cancel, and assert the original value comes back. It should also confirm that OK keeps the edit.